When the PDF export is asked to include the email's attachments, the final file loses the metadata written from the email, such as the author entry taken from the account name. Without attachments the metadata is fine. Anyone who files or searches these PDFs by their document properties gets blank or browser-default values for exactly the most complete exports. The metadata should be present in the final PDF whether or not attachments are appended.

Right now `Save` prints the email with `SalvaAsync` and then calls `ScriviMetadatiPdf` on that file. Only after that, when `includiAllegati` is set and `profondita` is below `MassimoAnnidamento`, does it call `AccodaAllegati`. The comment relies on the merge copying the printed file as the first document. That reasoning doesn't hold: the merge builds a new document, and the Info dictionary of the source isn't carried over. So whatever `ScriviMetadatiPdf` wrote gets dropped whenever attachments are appended. I could try to make the merge copy the Info across. The simpler and sturdier fix is to write the metadata last, on the finished file, so it doesn't depend on what the merge preserves. I'll move the call after the attachment step and rewrite both the comment in `Save` and the class header to describe the new order.

`ScriviMetadatiPdf` starts from the existing `lettore.Info`, so entries the browser or merge leave behind survive unless they are overwritten. I'm also switching that local to `var`, which changes nothing in behaviour. Nested emails call `Save` recursively with a higher `profondita`, so each nested PDF gets its own metadata too, though the outer merge drops it anyway. A test should save a mail with at least one attachment and `includiAllegati` true, then read the result and check that Author and the other written fields are present. It should also check that the no-attachment path still carries them.